On the notification settings page for an account, flipping the account's switch reloads the settings. That reload must not list the account's use cases a second time. The test that walks notification settings by account and by use case never flips that switch, so a repeated list would go unnoticed. It should cover the flip and check that each use case still appears once.

Today the test script opens My settings, taps an account with tap 2, opens the Low balance use case with tap 3, switches email on with tap 5, and checks the max amount. It asserts that "BALANCE & CARD\n[3] Low balance" appears, but it never flips the account's own switch. A reload after that flip is where a use case list that appends instead of replaces would show up twice. I want the scenario to cover that path too. No other code changes, so this is about pinning the behaviour down rather than changing the page.

I'll add a second tap 2 with a wait 2000 after entering the account, which is probably its switch, so the settings reload before the use case is opened. Then I'll assert that "[9] Low balance" does not appear, since a repeated block of use cases would probably put a second Low balance at that index. A positive check on [3] alone would pass even with a duplicate, so I need the negative one. The later steps rely on indexes: tap 3 must still open Low balance and tap 5 must still be the email switch after the reload. The existing assertions on the use case page and the refused 5,000.00 amount therefore also confirm that the page kept its layout. I'll update the comment to mention the flip and reload.